When a device check finishes and nothing is subscribed to the monitoring-finished event, the raised exception skips releasing the monitoring pool slot. Slots leak until monitoring stalls. Every check should give its slot back, whatever happens after the status poll.

Right now the monitoring method polls the device through SnmpWorkerFactory inside a try, updates deviceCondition, and may run CheckAndNotify. Then it calls OnMonitoringFinished. Only after that does it call mutex.Release() and trace the pool count. The existing comment admits that OnMonitoringFinished throws when no handler is subscribed, and that skips the Release. Any exception from notification would skip it too. Each skip permanently drops one from the semaphore's count, and once the count reaches zero, further monitoring probably blocks.

Adding a handler guard inside OnMonitoringFinished would only cover that one throw. Instead I wrap the whole body, from the existing try through the event call, in an outer try, and move the Release and trace into its finally. The inner try and its handling stay as they are. A test should trigger monitoring with no subscriber and assert that the exception still surfaces while mutex.CurrentCount goes back to its starting value.